The scaling results mishandle carbonate. In the scale table the concentrate's carbonate (CO3, mg/l) comes out as a mere trace, below what the raw feed already carries, which cannot be right for water that is being concentrated. Separately, turning on the softener's leakage option changes the acid-adjusted feed bicarbonate at a 6.5 target pH, though the acid should split the same carbonate either way. Both numbers feed scaling decisions, so they need to be consistent.

In the base calculation the carbonate fraction dT4 is built from the pH value itself, adblpH, squared and divided by K1·K2, as if it were the hydrogen-ion concentration. That fraction is then near zero, so the carbonate becomes a trace. The right quantity is adblOH_Conc, which despite its name holds the hydrogen-ion concentration whose negative log gives adblpH. Renaming it would touch many call sites, so I will only add a comment. In the concentrate routine there are two more faults. adblpHa is set from adblpH before the loop that recomputes pH, so the value used is stale. It needs to move to just after adblpH is derived from adblOH_Conc. And the LSI/CO3 product there lacks the ×1000 factor that the other routine applies. In the softener-leakage branch the result of GCalcIS is thrown away, so adblIS probably keeps an old ionic strength and shifts the constants used for the acid split. I will assign its first element to adblIS. That it returns ionic strength first is an inference to confirm.

The tests should pin both symptoms. After a normal run, row 6 of Config.dtScale should have CONCENTRATE at least 0.99 × RAWFEED, not a trace. In the acid-dosing scenario, I record row 5's ADJFEED, tick chkScale_0, recalculate, and expect the same value to two places. A small helper that parses table cells to double keeps these checks readable.